When the game server never answers a Parse request (login, sign-up, queries, saves), the cloud-save and co-op coroutines wait forever and the player is stuck in a spinner. Each server request should instead give up after a bounded time and report a connection failure, so the flow can continue or recover.

Today CloudSaveManager and CoopManager each yield on their own Await helper. It loops until the Parse task completes and then hands the error to a callback. Nothing caps that wait, so a request that hangs leaves the coroutine, and the UI behind it, waiting indefinitely. I'd rather not patch the timeout into each class's private Await. Instead I'm putting one shared AwaitTask on TimeoutHelper, since that class already offers CreateTimeout. It polls task.IsCompleted once per frame against a Timeout's HasReached. If the task is still pending when time runs out, it reports a TimeoutException. It reports the InnerException of a faulted task, falling back to the AggregateException itself, and an OperationCanceledException for a canceled task. On success it passes null.

Every call site then passes REQUEST_TIMEOUT. Any leftover private Await copies are probably dead and need a look. Callers such as IsNotFound and Failure must treat a TimeoutException as a connection failure, not as a missing account; that still needs checking. Tests should cover four cases: a never-completing task times out, a faulted task yields its inner exception, a canceled task yields OperationCanceledException, and success yields null.